The test helper that creates throwaway users inserts `eUser` rows that differ from the rows made by the application's admin-account creation. Those rows have no end date, and they set a last-password-change value that the application does not set. Test users should look like real accounts, valid for a year, so tests exercise realistic data.

`NewUser` builds a random login name and inserts an `eUser` row. It binds `@p2` (now) to `us_staDate`, `us_createDate`, `us_modifyDate` and `us_lastPassChange`, and leaves `us_endDate` unset. `CreateAdminUserAccount` in the application is being changed to write `us_endDate` as now plus twelve months through a new `@p3` parameter. It has never written `us_lastPassChange`. A user with no end date, or with a seeded password-change timestamp, probably behaves differently in login or expiry checks. That would let tests pass on data production never produces.

Rather than invent a separate policy for tests, I'll mirror the application insert exactly. I'll add `us_endDate` right after `us_staDate`, bind it to `DateTime.Now.AddMonths(12)` as `@p3`, and drop `us_lastPassChange` from both the column list and the values. The column count and the placeholders must stay aligned, so I'll check the values list position by position. Login-related tests that use `NewUser` still need a look, in case they relied on `us_lastPassChange` being set. A test should pin down that a freshly created user has an end date about a year ahead and can log in.